The mesh display class is hard to read and maintain. The bounds rectangle is allocated with a hard-coded byte count and then read and written through raw pointer offsets instead of its fields. The two disposal helpers have meaningless names. The mesh-name logic goes through a throwaway temporary variable. We want this cleaned up so that the code states its intent, stays correct if the rectangle's layout ever changes, and is safe for others to edit. Behaviour must stay exactly the same: the same mesh naming, the same bounds values, the same drawing and the same disposal.

Today both image-loading paths allocate `Bounds` with `@new(16)` or `@new(16u)`. The first path then writes four floats at byte offsets 0, 4, 8 and 12, casting `(nint)Bounds+4` and so on. Those are zero, zero, and the image's `FloatWidth` and `FloatHeight`, read through a local copy `k` of `this.img`. The second path passes the same values to `cg`. `refmake` reads the floats back through the same offset arithmetic, and it casts `roundf`'s result through `double` before `int`. The null check is written as `Bounds!=(magnfd*)0`.

The real issue is that the code assumes `magnfd` is exactly four consecutive floats, 16 bytes in total, with x, y, w and h in that order. The fields `x`, `y`, `w` and `h` exist on the struct. Using `sizeof(magnfd)` for the allocation and `Bounds->x` and its siblings for access expresses the same thing directly. If the struct's layout ever changes, the allocation size and field access follow automatically and don't silently corrupt memory. I still need to confirm that `magnfd` declares its fields in the order x, y, w, h, so that the new field writes match the old offsets and `cg`'s expectations. I also need to confirm it has no padding that would make `sizeof` differ from 16, although a larger size would only make the allocation safer.

I'm keeping `cg` in the second path rather than turning it into direct field writes. It is probably used elsewhere and returns the pointer, so changing that is out of scope. I'm only dropping the `k` temporary and reading `img` directly. `img` was just assigned from `im` in the same branch, so `this.img` and `img` are the same object. The mesh-name temporary `kk` folds into a single expression with identical semantics.

For `refmake`, `roundf` returns a float, so going through `double` before `int` adds nothing. A float already holds an integral value exactly, and widening it to double changes nothing. The truncating cast to `int` behaves the same either way. Comparing with `null` instead of `(magnfd*)0` is also equivalent for pointers.

`go` and `gp` become `ReleaseAll` and `ReleaseNative`, which say what they do. The first disposes `img`, `Display` and `Mask`, and frees `Bounds` when `type==2`. The second only frees `Bounds` under the same condition. Both are private, so only `Dispose(bool)` needs updating, and no other file should reference them. I'll still search the project in case reflection or partial classes touch them. The `try`/`catch` around the bounds setup and the `im.tmp<100` gate stay unchanged.

A test should pin down that after loading an image with `tmp` below 100, `Bounds` reads as 0, 0 and the image's width and height on both paths. It should also check that `refmake` draws the image at the rounded bounds position and size as before. Finally, it should check that an image name like "foo.png" with an empty or default "mesh.msh" mesh name produces "foo.msh". A size assertion that `sizeof(magnfd)` equals 16 would catch any layout drift the old code silently depended on.